In the font-linking code, the local variable that holds a style suffix such as ",BoldItalic", ",Italic" or ",Bold" is named `staff`. That name says nothing about what it holds, which makes the logic harder to follow. Please give it a descriptive name, with no change in behavior.

The code checks whether `m_FontName` ends with one of three style suffixes: ",BoldItalic", ",Italic" or ",Bold". It stores the match in a string called `staff`, strips it from `fName` with Replace, and appends it to each linked font name passed to `res.GetFontObject`. The logic is fine, but `staff` is an unclear name. A reader has to trace the branches to learn that it holds the style suffix. I'll rename it to `styleSuffix` at its declaration, in the three assignments, in the empty-string check, in the Replace call, and in the concatenation inside the foreach loop.

This is purely local. The variable lives only inside this block, so nothing outside needs to change. I'm deliberately not fixing anything else. Replace removes every occurrence of the suffix, not just the trailing one, and that stays as it is. The branch order, with ",BoldItalic" checked before ",Italic", also stays as it is. A test, if any, would only confirm that names like "Arial,BoldItalic" still resolve linked fonts with the suffix reattached.